The I/O error wrapper classifies and reports errors under the wrong types. When a file operation runs out of memory, the constructor never recognises it, because its matching catch clause waits for an export-cancellation error instead. Out-of-memory failures therefore miss the category meant for them. Separately, when a category or handling argument holds an unsupported value, the class reports it as a null-argument error, although nothing is null. Callers and logs should see an out-of-memory failure classified as such, and an out-of-range argument reported as a general invalid-argument error.

The constructor wraps the I/O call and catches several error types. Each catch hands the caught error, the file path and the format to Initialize with a distinct ExposureMode value: ex10 goes with Value8, and ex11 goes with Value10. The ex11 clause currently catches ExportCancelledError. The sibling exporters treat the same mismatch as a bug and now test worker errors against OutOfMemoryError before showing ExportCancelledDialog. That tells me the Value10 slot is really the out-of-memory slot, and the clause has been matching the wrong type. As it stands, an OutOfMemoryError raised during the operation skips this clause and is never classified under Value10. It either lands in some other handler or escapes the wrapper, and I still need to look at the rest of the catch chain to see which happens.

The other problem is the guard code. Initialize, HandleError2, ShowDialog2 and ShowDialogAskNewPath each switch over an enum: the ExposureMode category, the message category, or the WhiteBalance handling mode. Each ends in a default branch that throws ArgumentNullError with text such as "The argument pMessageCategory is invalid". Those branches run when a value is out of range, not when anything is null, so the type contradicts its own message. Anyone catching or filtering by type gets a misleading signal. The right type is ArgumentError, which the rest of the codebase is also moving to.

I could leave the catch alone and add a separate OutOfMemoryError clause next to it. But then cancellation would keep the Value10 mapping, and the exporters now state that the only error they turn into the cancelled dialog is OutOfMemoryError. Two clauses would make the classification ambiguous. Replacing the type in the existing clause keeps one error type per ExposureMode. For the guards I keep every argument passed to the constructor unchanged: the InternalError translation, the message text, the line number and the trailing identifier strings. That way only the type changes, and existing log text stays comparable. I won't read or alter those long identifier strings.

There are edge cases to check. OutOfMemoryError might derive from, or share a base with, one of the types caught earlier in the chain. If an earlier clause catches a base type, the new clause becomes unreachable, or the compiler rejects the order. I'll check the hierarchy and the clause order. The rethrow branch in HandleError2 uses "throw Error" and is noted as resetting the stack trace. I'm not touching it, so its behaviour stays as it is. I also need to confirm that ArgumentError accepts the same constructor signature ArgumentNullError did.

Other places depend on the old types. The colour exporters and the preset renderer already move to ArgumentError, OutOfMemoryError, WorkerThreadError and InvalidOperationError. Anything that still catches ArgumentNullError to handle these invalid-category cases, or ExportCancelledError coming out of this wrapper, will stop matching. I'll search for those catch sites. I'll also check whether ExportCancelledError still has any producer. If it doesn't, it may be dead code worth removing later.

Tests should pin down three things. First, an I/O operation that raises OutOfMemoryError ends up initialised with ExposureMode.Value10 and carries the original error. Second, an ExportCancelledError no longer maps to Value10. Third, passing an undefined eIOMessageCategory to ShowDialog2 or ShowDialogAskNewPath, or an undefined WhiteBalance to HandleError2, throws ArgumentError and not ArgumentNullError, with the message text unchanged.